Live charts get a point plotted even when a reading doesn't fill that point. Those blank cells turn into spurious values on the chart. Charts should show only values actually received in the reading. Separately, the BLE pairing and connect loops over the device list can break when that list changes mid-loop, and they should not.

Right now the loop over pointList calls ChartPointAddValue for every configured point of the port. It passes Ext.ToDecimal(newRow[pointName]) even when this reading left that cell empty. The comment admits it, so whatever ToDecimal gives for an empty cell gets plotted as if it were data. The timelyPoints collection already records which point names this reading filled, so I skip any pointName not in it. I won't guess a default value, and I won't test the cell for DBNull, since timelyPoints already records which points this reading filled. A point missing from this reading now simply adds nothing to its chart. A test should feed a reading that fills only some points and check that only those charts grow.

In the BLE pairing code, two foreach loops walk bleDevHelperList. Their bodies act on other devices, and those actions may add to or remove from the list during the loop. That would throw a collection-modified exception. Looping over a ToList() snapshot avoids this. I still need to check that the bodies don't rely on seeing changes made during the loop.